The session guard misbehaves in two ways. Calling its refresh method from outside the component does not reliably show the "validating" state and then the outcome. Also, a parent that re-renders after each result and passes the same validation method again makes the guard check again, which can loop. The refresh should be visible, and an unchanged method should not trigger a new check.

The guard runs its check when its validation parameter looks new, and it reflects the state through the `is-validating`, `is-invalid` and content classes. The likely cause of the repeat check is that the guard compares the delegate by reference. A parent that passes a method group builds a new delegate instance on every render, so it always looks like a new parameter. If that parent also re-renders from the result callback, the guard validates again and again. Comparing with delegate equality (same target and same method) is probably better than asking callers to cache the delegate. For the external `RefreshAsync`, the component probably changes its state without asking for a render, so the pending state never reaches the markup. It should render on entry and again when the check completes.

In the existing test, I set up a fresh pending check and start `RefreshAsync` through `InvokeAsync`. The test then asserts `is-validating` while the check is pending, resolves it to false, awaits the refresh, and asserts `is-invalid`. I also need a test host in the hosts namespace. It re-renders on each result and passes its own method. The test should pin that the host sees exactly one result, true, and that its check count stays at 1.